The status bar helper on the main form still has an integer overload next to the CMD_RESULT one. Forms like the speed, temperature/humidity and modbus-timeout pages call it with bare 0 and 1, casting them behind the scenes. That hides what a call means and lets any integer through, including values that are not valid results. The integer overload should go, and every caller should say plainly whether it reports a success or a failure. The behaviour on screen must stay the same.

Right now frmMain offers setlblCmdStatus(int, string), which only casts the integer to CMD_RESULT and forwards it to the typed overload. In this form the read routine calls it with 1 when it shows the "reading" text and again when the speed read works. It calls it with 0 on the timeout path (RetVal == -2), on the generic failure path, and in the outer else branch. Because of the cast, any int compiles. You have to know the enum's backing values to read these call sites. I am assuming 1 is CMD_SUCCESS and 0 is CMD_FAILED, since that is how the code uses them, but I should confirm that against the enum.

I'd rather delete the wrapper than keep it and mark it obsolete. Keeping it leaves the loose path open, and the callers are few and easy to convert. Each 1 becomes frmMain.CMD_RESULT.CMD_SUCCESS and each 0 becomes CMD_FAILED, so the messages, progress handling and LED calls stay as they are. The "reading" and "setting" prompts keep the success styling they have today. That is a little odd, but it is the existing behaviour, and changing it is not my job here.

Once the overload is gone, the compiler will catch any int caller I missed, except ones passing a literal 0, which C# still converts implicitly to CMD_RESULT. So I also need to convert the temperature/humidity form and the modbus-timeout form, including its early return when the timeout is under 100. A build with no errors is the main check. Beyond that, a UI test should confirm that a successful speed read and a timeout still show the same status text and coloring as before.